Moving from one page to the next does not bring up the next screen: nothing creates the screen for the target id, and nothing records which screen was current, so the later cleanup cannot remove the right one. Transitions need to show the target screen, including reloading the same screen and returning to a screen that was kept.

Right now `intermediateProcess` in `FlowBaseLogic` only carries the comment about running the transition work. `PageFlowDataStorage` never gets a new `screenId` or `previousScreenId`. The cleanup step elsewhere destroys the child of the UIScreenParent object by those ids, depending on the flow pattern. So at this point I record the current id as previous, set `screenId` to `PageFlowConst.UIPrefabNamePrefixScreenUI` plus `NextScreenId`, and instantiate the prefab from `UIResourcePathScreenUI` under the parent. I also point the `BackScreenDontDestroy` branch at `previousScreenId` and make both destroy calls tolerate a missing child.

There are two edge cases. When the target equals the current screen, a lookup by name would hit the old one, so I rename the old object and `previousScreenId` with an "(Old)" suffix; the cleanup then removes only that one. When a kept screen (ScreenDontDestroy) already exists under the parent, I reuse it rather than creating a duplicate. Tests should check both: a same-screen transition ends with exactly one fresh instance, and going back reuses the existing object. A missing prefab probably still needs a look, since `Resources.Load` would come back null.